In the Dratarel integration, the block that fills executor data for dynamic providers uses a local variable named guiaSpSadt1, and the numbered suffix says nothing about what it holds. It should get a clear, descriptive name so the code is easier to read and maintain, with behaviour unchanged.

Right now, when contratadoConvenioExecutante is not null, the code casts solicitacaoProcedimentoWS.solicitacaoProcedimento.Item to ctm_spsadtSolicitacaoGuia with "as". If the result is non-null, it assigns a new ctm_spsadtSolicitacaoGuiaDadosExecutante built from the contracted party's CodigoNaOperadora and Contratado.Nome. The local is called guiaSpSadt1. The "1" is unclear and suggests a sibling variable that isn't there. I'll rename it to spsadtSolicitacaoGuia so the name matches the type it holds.

This is a pure rename inside this block: the declaration, the null check and the dadosExecutante assignment. The cast, the null guard and the object initializer stay exactly as they are, so a non-SP/SADT Item is still skipped silently. I still need to check that no other local in the enclosing method already uses the new name, which would cause a compile conflict. Existing tests covering executor data on SP/SADT requests should pass unchanged; no new test is needed.